When a board path is generated with preventSameDirection enabled, nothing actually discourages repeated directions. The step that should sometimes re-pick the next point after a move in the same direction as the last one never triggers. That step should fire about half the time, so paths bend more often.

Right now, once addresses is non-empty, a random candidate `to` is picked from it. If preventSameDirection is set and the new direction matches lastDirection, the code is supposed to pick again. But the extra condition is BoardGenerator.random.Next(1) == 1. Next(n) returns values from 0 up to n-1, so Next(1) always returns 0 and the re-pick branch can never run. An existing comment above the pick already says this. The fix is to use Next(2) == 1, which gives the intended roughly 50% chance. The comment becomes stale with this fix, so I'm deleting it.

The re-pick still draws from the same addresses list, so it can land on the same direction again. It is a bias, not a guarantee, and that is intended here. A single candidate just yields the same point. A test would seed BoardGenerator.random, or count repeated directions over many generations, to check that the reroll branch is actually reached.